Writing parameters from the parameters form never sends the send time or the Modbus device list to the unit. The status is updated as if the write worked, but the unit still holds its old values, and an upload afterwards doesn't return the devices the user entered. Both values must reach the device.

In the write routine, each setting is sent through a Setting.setNN call, and its result is folded into bTotal while the progress bar moves forward. At the step that sets progress to 26, the set01SendTime call is missing, so the code folds a stale bStatus into bTotal a second time. Modbus has the same gap: set09MBTimeOut is sent, but set11Modbus is never called with the encoded device list. I'll call set01SendTime with M_SysInfo.cSendTime at that step, and I'll call set11Modbus with EncodeModbusCmd() after the timeout. Each result goes into bTotal like the others, so the step order and progress values stay as they are. I'm keeping the existing per-command pattern rather than adding another path, since each command already gives its own OK status.

The test should fill in txtSendTime, add one DIO-16 device and write. It then asks the simulator for @SENDTIME and @MBDEVICE and checks the exact replies. Next it clears ModbusDataList and the device list view, runs btnUpLoad_Click, and checks that the same single device comes back. That shows the encoding round-trips through the upload parser.